The meshing code for thermal regions is very hard to read because its core types have opaque two-letter names. Mesh nodes, the section grid a region aligns with, profile points, and the raster and raster lines used for module regions all show up only under cryptic identifiers, in the region code and elsewhere. I want these types to carry descriptive names that say what they are. Meshing, node deduplication, solver numbering and profile-point results must stay exactly as they are. This is a readability change so the meshing logic can be maintained and reviewed with confidence.

The region mesher builds a grid of nodes, clips cells against contours, snaps nodes to contour vertices and segments, collapses short edges, and collects profile points from a section grid. Every one of these steps goes through types named AR, UR, PR, IR and SR. AR is plainly the mesh node: it is built from x and y, stored in `gridNodes` and `Nodes`, carries a contour reference `iy` and a corner flag `iz`, and holds its edges in `L`. UR is the section grid behind `Section`, PR is what goes into `ProfilePoints` with column and row indices, and IR/SR are the raster and its lines used for module regions. The comments around this code already describe these roles, but the type names hide them.

I plan to rename the types themselves: AR to MeshNode, UR to SectionGrid, PR to ProfilePoint, IR to Raster, SR to RasterLine. Then I update every reference, covering field declarations, the `Nodes` list, the `AddNode`/`GetNode`/`GetMatchingNode` signatures, `CreateEdge`, `FindCornerNode`, grid construction, the static helpers `AssignAdjacentEdges`, `LinkGridCells`, `AssignElementEdges` and `SortEdgesByAngle`, the smoothing loop, and the static call `AR.ati`, which becomes `MeshNode.ati`. One file already works around the problem with `using MeshNode = A.AR;`. Adding more aliases like that would only spread the workaround file by file, and the real type would stay unreadable everywhere else. So I rename at the source and point that alias at `A.MeshNode`. That alias then has the same name as its target, and I expect it to compile fine.

I am deliberately keeping the scope to type names. Members such as `L`, `ate`, `atc`, `atb`, `atf`, `iy`, `iz`, `ix`, `hc`, `hd` stay as they are. Renaming them too would multiply the surface area and make it harder to check that behaviour is untouched. The same restraint applies to WM, KM and OM, which I leave for later. Some oddities stay as they are for now, and their meaning is unclear. Raster members `F` and `U` are both called with a coordinate and indexed like arrays, and the loop over contour points assigns `xLine` and `yLine` without using them. The method calls probably register grid lines as a side effect, so I keep them.

Other files have to follow. The solver setup file keeps a global node list `ik` of the node type, deduplicates nodes in the `V` overloads, and uses the node type in `MergeNodes` and `RefreshEdges`. While there I give the per-element solver numbering type and the item collector readable names as well. Before renaming, I need to confirm that no type called MeshNode, SectionGrid, ProfilePoint, Raster or RasterLine already exists in namespace A or in the imported namespaces. I also need to check whether anything serializes or reflects on these types by name, because a rename would silently break that.

Behaviour must not move. Node reuse in `GetNode` is still a linear search returning the first node within tolerance. Corner nodes are still swapped into the target role during edge collapse. Profile points are still offset by `section.jw` and `section.jx`, and solver node numbers are still `jb + 1`.

For testing, the first gate is a clean build of the whole project. After that, a regression test should mesh a few representative regions: a plain rectangle, a region with fixed triangle and quad elements, a module region using the raster, and a hole. It should compare node count, node coordinates, element connectivity, solver node and element numbering, and the profile-point index list against results captured before the rename. They should be identical.